Sending text over the UART sends only the typed characters, with no line ending. Most devices on the other end expect each command to end with CR, and some want CR+LF, so every text send needs manual fixing. Text sends, whether one-off or timed, should end with CR by default, with a checkbox to switch to CR+LF. Hex sends must stay exactly the bytes typed. The Tx counter should include the ending. Separately, the port list refreshes only on a mouse click on the combo. It should also refresh whenever the drop-down opens, for example from the keyboard.

Right now the text branch of the send path calls serialPort1.Write with textBox_uart_send.Text as it is, and sets send_cyc to Text.Length. The Tx label is built from that count. The timed path sets sd to the bare text too. No line ending goes on the wire anywhere. I want one rule for both paths: append "\r" when the newline checkbox is clear and "\r\n" when it is checked, and add 1 or 2 to send_cyc so the Tx counter matches the bytes sent. A checkbox fits better than a free-form suffix field. The real choices are CR and CR+LF, and its text can show the active one. The test expects "CR+LF" when it is checked.

Hex mode must not change. The ending belongs only to the text branch. The newline checkbox has no meaning when hex is on, so checkBox_uart_hex_CheckedChanged should disable it, next to its job of switching textBox_uart_send and textBox_uart_send_hex. One catch: that handler is hooked up in the constructor after config_load. A hex setting loaded from config therefore never runs it, and the initial visibility and enabled state could disagree with the checkbox. I'll call the handler once just before subscribing, so startup goes through the same logic.

For the port list, uartseclect_MouseClick already clears and refills Items from the SERIALCOMM key. The least-code fix is to also attach it to the combo's DropDown event. DropDown is a plain EventHandler, so I'll widen the handler's parameter from MouseEventArgs to EventArgs. The existing MouseClick wiring still binds to it through delegate parameter contravariance, and the body never reads e. Writing a second handler would only duplicate the registry walk.

The test helper Raise looks up the protected On* method on typeof(Control). That finds OnMouseClick, but OnDropDown is declared on ComboBox and won't be found. Looking it up on control.GetType() finds both, so the port test can raise OnDropDown and check that the list is filled from the registry.

The send test should first check the startup state. The text box is visible, the hex box hidden, and the newline checkbox enabled. Then it sends "hello" and expects "hello\r". After checking the box, the label reads CR+LF, the send gives "hello\r\n", and the Tx label reads Tx:13 (6 plus 7). With a 30 ms cycle, the peer should see "hello\r\nhello\r\n" at the start of what it reads. That shows timed sends carry the ending too. After stopping the timer, I'll pump the message loop briefly and discard the peer's input buffer, so a late tick can't spill into the next check. I'll also clear textBox_sendcyc so the hex send fires only once.

In hex mode the test checks that the newline checkbox is disabled, sends "31 32", reads exactly 0x31 0x32, and after a pump finds the peer's BytesToRead at zero, so no CR slipped in. History indexes shift because there are more text sends before the hex one. Item 0 should still read "S: hello" and the hex entry should now be at index 3. I still need to check that add_history receives the text without the ending on both paths. Otherwise a double-click restore would put the ending back in the text box and the next send would double it. The test keeps the double-click check that restoring item 0 leaves hex mode off.